Many tests build a main camera by hand with the same line, creating a GameObject named "eye" with a Camera and the "MainCamera" tag, and then set its position on a second line. They pass `eye.transform` to cleanup. I want one shared way to make that camera, optionally at a position, so the tests stop repeating this boilerplate.

Across the blow, view-interaction, camera-angle and optics tests, each fixture creates `new GameObject("eye", typeof(Camera)) { tag = "MainCamera" }` and sometimes assigns `transform.position` on the next line. Each test later hands `eye.transform` to `ChargeJobTests.Remove`. The optics tests already share helpers such as `Body`, and `Beam` is private to one partial file, so another test file repeats its body inline. I'll add a `Lab.MainCamera` helper that takes an optional position, and make `Beam` internal so both optics files use it.

`Remove` now receives `eye` directly. That only works if the helper returns something `Remove` accepts, probably the Camera or a Transform. That needs checking, since callers still read `eye.transform`. The default must stay at the origin for callers that pass no position. A test should pin down that `Camera.main` resolves to the helper's camera at the requested position, and that cleanup still destroys it so later tests don't see a stale main camera.